The main window has no way to open the team's records. After creating or opening a football team file, a user can't get to players, coaches, opponents, fields, seasons, games or practices to list, add, edit or delete them. The Team menu should open a record window for each kind, and it should only be usable once a team file is open.

Right now the New and Open handlers in frmMain close all child forms and set DBConnection, and nothing else happens. The Team menu items exist, but nothing opens a window from them. I'm adding one record window, frmDataViewer, that takes a DataViews value. A single click handler can serve all seven Team items if each item's Tag holds its DataViews value. The handler casts the sender to ToolStripMenuItem, reads the Tag and hands a new viewer to mChildFormManager.AddChildForm. That is simpler than seven near-identical handlers. It does depend on the Tags being set in the designer, which I still need to check and fill in. The manager already brings an existing window of the same view to the front rather than opening a second one, so repeated clicks are fine.

Because the viewer reads DBConnection, mnuTeam has to stay disabled until a file is open. A small SetFileMenus ties mnuTeam.Enabled to whether DBConnection is set. I call it after NewDB, and after OpenDB succeeds inside the Try, so a failed open doesn't enable it. The form's load code probably needs the same call so the menu starts disabled. Tests should pin down that adding records in the window lists them and keeps the new one selected, and that a second window of the same view is not opened.